Custom field parent types now use the target system's names (Client, Company, Case), but the picklist option agent still refers to the old contact-person, contact-company and matter names. Picklist options need to keep attaching to the right parent definitions under the new naming.

Today the picklist option agent builds three pairs, each a CustomFieldDefinitionParentType with the matching custom field id from CFDAs. Contact_Person pairs with the Contact_Person slot, Contact_Company with the Contact_Company slot, and Matter with the Matter slot. The parent type names are moving to the target's vocabulary. The definition agents and CustomFieldDefinitionResult's SetItem and the type switch beside it already use Client, Company and Case. The old members are probably gone, so this file has to follow. I only swap the enum values. The CFDAs slot property names (Contact_Person, Contact_Company, Matter) stay as they are, because the result record still stores values under those slots.

The pairing has to match the result record exactly: Client goes with Contact_Person, Company with Contact_Company, and Case with Matter. If I mix these up, an option lands under the wrong definition and nothing fails. A test should give the agent a result holding all three slots and check that each emitted item carries the right parent type and field id. It should also check that a missing slot still yields a null id rather than a crash.